Retranslation previews do not come back intact after being written and read back: the properties are read with a null marker that the writer never emits, so the stream gets misread. Previews should round-trip their properties reliably so stored and transmitted retranslations deserialize correctly.

The reader for a retranslation preview reads domain id, started flag, name, description, protocol and channel type guids, and the two configuration byte arrays. It then pulls the properties through stream.ReadNullableClass(ReadDictionary). The existing comment says it plainly: WriteDictionary writes a bare length with no null marker. So the reader takes the first byte of the length as a null flag and then reads the length from misaligned bytes. That corrupts the properties and everything read after them, or it fails outright. I could either add a null marker on the write side or drop it on the read side. The comment warns that both sides must change together. Reading the way the writer already writes means calling ReadDictionary(stream) directly. That keeps the wire format other code probably already produces, and old data stays readable.

The catch is null properties. The writer has no null encoding, so a null dictionary probably cannot be written cleanly today. I still need to check how WriteDictionary handles null and whether other serializers read dictionaries with the same mismatch. A test should round-trip a preview with several properties and with an empty dictionary. It should also confirm that every field comes back equal, which proves the stream stays aligned.